The main menu startup test follows the popups a player sees across launches: the intro and What's New after an update, then the daily login, then the news feed. It stops before the roulette's video offer, which should show on a later start once the other popups have been shown. Nothing checks that this offer appears, or that it comes only after the news feed is done. I want the test to cover that next launch too, and to assert the roulette popup's title. Any ad service state the test sets up must not leak into other tests.

Right now `BuildMainMenu` builds the Canvas/Menu hierarchy with its panes, characters, Activities badge, `WhatsNew` and `MainMenuAnimator`, plus the Scores block and the hidden house ad. It has no roulette video button, and it never starts the ad services. The startup test launches three times. The first launch checks the end credits, coins, best score, badge and the What's New popup. The second checks the daily login. The third checks the news feed. After that it stops, so the roulette offer on a following launch is never exercised.

To reach the roulette I need two things in the scene. The first is the video button: a "Video" object under a "UIBackButton" on the canvas, with `Image`, `Button`, `NotifIconHandler` and `AppAds`, a `Text` child, and `AdRoulette` added last. I add `AdRoulette` after the child exists, probably because its setup reads the button's text and components. The second is the ad services. In the real game the splash starts them once per process, and the roulette probably asks the ads whether a video is available before it offers a spin. I don't want to stub that. I call `InitializeServices` on the `UISceneHandler` of "Main Camera", which `MenuScene.Common()` presumably creates, so the test follows the real startup path.

`AdHandlerFuse.DidInitialize` is static, so it lasts for the whole test process, while each test represents a fresh game process. Before calling `InitializeServices` I set it to false so initialization really runs even if an earlier test left it true. I also set it back to false afterwards, because a later test assumes the Fuse session has not started. To guarantee that reset even when an assertion or a `RunUntil` timeout throws, I wrap the whole test body in try/finally. The body moves one level deeper, but its existing assertions keep their meaning.

For the new step I relaunch once more after the news feed launch. The earlier steps left `DidUpdateNews` false and `DidDailyLogin` at 2, so neither the daily login nor the news feed should come back. The roulette should be the popup that appears. It probably shows through the same PopupNotif as What's New, so I wait until a PopupNotif is open. I give it 600 frames instead of 300, since the roulette probably waits for the ad state or for the menu animation before offering. The test is named after the whole sequence, so I rename it to mention the roulette alongside the daily login and news.

The assertions should pin down three things. First, the news feed popup is not open on this launch. Second, the PopupNotif title equals `LocalizableText.getLocalTextAt("roulette_spin")`, so it is the roulette offer and not another What's New. Comparing against the localized key instead of a literal keeps the test independent of the language. Third, the earlier assertions must still pass with the video button and ad services in the scene. That shows the new objects do not disturb the What's New, daily login or news ordering.

The doc comment on `BuildMainMenu` needs to mention the roulette's video button, so whoever reuses the builder knows it is there. Other tests that call `BuildMainMenu` now also initialize ads. They still need a look to confirm nothing in them depends on the ads being uninitialized. Their state is reset at the start of the builder, and the finally block covers this test.